If a job run behind the wait dialog throws, for example a clearance deletion against a database with no tables yet, the dialog never closes and the app appears hung. The error is not logged either. A failing job should be logged and should end like a cancel, so the dialog closes.

Right now the background task calls StartInTask and then checks _Stop to report either canceled or complete through _progress. If StartInTask throws, the exception escapes the task delegate. Nothing after it runs, so no final progress is reported, the dialog waits forever, and the exception is lost inside the unobserved task. I could add handling to each job, but the delegate is the one place every job passes through. So I catch there, set _Stop to true so the existing canceled branch closes the dialog, and log through _ilog.AddMessage with MessClass.Error, Constants.Exception_Occurred, the message and the stack trace. That uses the same message style as the logging elsewhere.

A test should run a deletion that fails, here clearances with no tables present. It should assert that the wait dialog closes on its own rather than being closed by a watchdog timer. It should also assert that an error message beginning with Exception_Occurred is logged.